The intake tests' save helper runs SaveEAPApp only once. When the server sends back new warnings, the helper reports a halt even though a real user would acknowledge those warnings and save again. Because of this, the test for a server refusal sends a hand-made dataset carrying another agency's key. It should instead show a real case the server refuses: a vendor-sponsored program that is already full. It should check that the refusal message and the broken rules come back, and that nothing gets stored. The client search test should also search by SSN without dashes.

Right now the Save helper waits for validation, sets AcknowledgeAllBrokenRules, calls ReValidate, and then calls SaveEAPApp one time. SaveEAPApp reports its outcome by throwing RIAAInformationException. If Halt is false, the helper hands that exception back. If Halt is true, it appends each broken rule's RuleDesc and IsUploadable to the message and returns an error exception. If nothing is thrown, the helper returns Nothing, so a caller that reads .Halt on the result would fail in that case.

The problem is that the server can add warnings of its own during the save. Those rows arrive in BrokenRules unacknowledged, so the save halts. A user at the screen would acknowledge them and press Save again, but the helper gives up after the first try. This matters for the sponsored-program scenario I want to test. The first household's save may pick up server warnings that should not block it, and the second household's refusal has to be told apart from those.

My plan is to call SaveEAPApp at most twice and keep the last exception in a local variable. After each try I stop if the save did not halt. I also stop if any broken rule has IsUploadable = False, because acknowledging cannot clear a hard rule and a retry would only hide the real refusal. Otherwise I mark every BrokenRules row's Acknowledged column as True and try once more. After the loop I return the exception when Halt is false, and otherwise build the same error message with the rule list as before. I am keeping the retry count at two rather than looping until success, so a server that keeps adding warnings cannot spin the test forever. The new code reads exSave.Halt right after the Try. That assumes SaveEAPApp always throws, which its comment says it does. If it returned normally on the first try, exSave would still be Nothing and the helper would fail with a null reference, so that assumption needs a quick check.

The old refusal test built a dataset by hand, sent it straight through RIAAWServiceProxy.SaveApplication, and only checked that the reply had a single BrokenRules table. I am replacing it with a run through the client. It creates two applications on electric vendor key 1201, each with its own account number and a dwelling year of 1970, and calls SetVendorSponsoredProgram(True) on both. Since the program has one place free, the first save should succeed. The assert includes the message, so a failure tells me why. The second save should halt with "Program completely filled." in the message, and its ApplicationKey should still be negative, meaning nothing was stored. I still need to confirm that the seeded vendor 1201 really has exactly one sponsored place, and that the test data does not carry over between tests in a way that fills the place early.

For the search test, I am also adding the message to the save assertion. I am changing the SSN query from "301-55-0003" to "301550003". I still need to look at how SearchApp matches the SSN to be sure the undashed form is what it compares against.

Taken together, the tests should pin down three things. A save that only has acknowledgeable server warnings goes through on the second try. A hard rule stops after the first try and keeps its message. A refused application never gets a positive key.